When an error is reported from a background thread under Mono, its message box is shown from the error engine's own thread. Mono's modal box then disables and re-enables every open form from that foreign thread, which misbehaves. Error boxes should appear on the thread that owns the application's windows.

Today ExecuteJob calls mobjError.Show() directly, so the box runs on the error engine's thread rather than the thread that raised the error or the UI thread. Under Mono, a modal box disables and then re-enables all open forms from whichever thread shows it. Doing that from a non-UI thread touches forms across threads. The fix is to marshal the Show call onto the windows' thread. I take Application.OpenForms[0] as the handle to that thread, and if InvokeRequired is true I call Invoke with a MethodInvoker. I use Invoke rather than BeginInvoke so the engine thread still blocks until the user dismisses the box, which keeps the current sequencing.

If no form is open, or we are already on the UI thread, I fall back to calling Show directly. That assumes all forms share one UI thread, which should probably be checked. The test that auto-clicks message boxes should record whether each box had InvokeRequired true when it appeared. It should then assert that no error box is shown off the windows' thread.